The office desktop client's partial files no longer agree with each other. The office page and other screens use members and helpers under names the form does not provide, so the client does not build. The browser-based and password sign-in flows also share the normal authenticated request path. That means a failed sign-in can attach an old session token, and a rejection can wipe the current session from a worker thread. I want the client to build again and the screens to use one consistent set of form helpers. Sign-in requests should go out without a session and must not touch the signed-in state.

The office page's search and lookup methods use `office`, `name`, `people`, `documents`, `vehicles`, `bans` and `results`, and they need to be declared on `OfficePage` so its partials compile together. Elsewhere in the form, screens still call `Status`, `LoadNow`, `RefreshAsync(true)` and `LoginViaDiscord`. The form itself offers `SetStatus`, `Refresh` and `Run`. I am moving those callers over to the existing names so the dispatch, application and toolbar code all go through `Run` and `Refresh`. That keeps the busy flag and the error-to-status handling in one place.

`Api` always adds the `X-Talviren-Desktop-Token` header when a token is set. On a 401 with a token present, it clears `token` and `model` and calls `Render()`. The sign-in path goes through `Oper("register", …)`, which runs inside `Task.Run`. If a stale token is still set and the website answers 401 for bad credentials, the code treats it as an expired session: it drops the state and re-renders from a worker thread. My fix is an optional `auth` argument that defaults to true. When it is false, both the header and the 401 handling are skipped. I prefer this to a second request method because serialization, the response handling and the error mapping stay in a single routine. The default also leaves every existing caller unchanged.

Many actions repeat the same three steps: send a change, reload the snapshot, then report. I am adding a small `Write` helper that wraps these steps in `Run`. It sets the status from the website's `message` only after `Refresh` has finished, so the snapshot reload cannot overwrite the answer. For the citizen search, a `CitizenSelection` holds the page and the selected row. It loads documents, vehicles and bans with `office_search` by the row's `id`. `LookupCode` hands its display to `ShowResult` instead of building the " · " string inline. I still need to check that `ShowResult` exists with a signature that takes the result control and the data. I also need to check that `TextOf` tolerates missing keys such as `classes` for document types that have none.

Tests should pin down several things. A call with `auth` false sends no token header, and a 401 on it leaves `token` and `model` intact. An authenticated 401 still clears them. `Write` refreshes before it sets the status, and it reports failures through `Run`'s messages. Selecting a citizen fills the three lists from the matching keys of the response. The client also has to build again once all the renamed calls line up.